One test in the sindicato tests covers the paged sindicato listing for a user tied to a promotora. It builds its hierarchy (matriz, promotora, empregador, the promotora–empregador and sindicato–empregador links, and the user) with hand-written SQL INSERTs against MATRIZ, PROMOTORA, EMPREGADOR, PROMOTORA_EMPREGADOR, SINDICATO_EMPREGADOR and USUARIO. These rows fill only a few columns and skip whatever the application normally does when these records are created, so the fixture may not match real data and breaks quietly when the schema changes. The setup should go through the same paths the application uses, while the test keeps asserting that only the linked sindicato is visible.

Right now the test creates two sindicatos sharing a unique prefix through IncluirSindicato, one meant to be seen and one hidden. It then builds the promotora scope with raw fBanco.Inserir and fBanco.Executar calls: a MATRIZ with only MANOMEMAT, a PROMOTORA with only PRCODMAT and PRNOMEPROM, an EMPREGADOR with only EMNOMEEMP, direct rows in the two link tables, and a USUARIO row with USLOGIN and USCODPROM. The assertions check that ConsultarSindicato_ListaPaginada returns only the visible code and that ConsultarSindicato_QtdListaPaginada returns 1. The weak spot is the setup. Those thin rows avoid required columns and any logic the business objects run on insert, so the test checks visibility against data production can't produce.

I'll replace each step with an existing helper or business call. CadastroHierarquia.IncluirMatriz(fBanco) and IncluirPromotora create the matriz and promotora; the promotora gets a 14-digit document from CadastroHierarquia.Digitos(14) plus the extra "x" and empty-string arguments that helper takes. The test class's own IncluirEmpregador creates the empregador. BoEmpregador.IncluirPromotoraEmpregador links promotora and empregador; I pass false for its two boolean flags and should confirm they mean what I think. BoEmpregador.AtualizarListaEmpregadorSindicato, with TipoConsultaEmpregador.Empregador and a one-item EmpregadorSindicatos collection, links only the visible sindicato. CriarUsuario("USCODPROM", lPromotora) creates the user bound to the promotora.

One thing to watch: AtualizarListaEmpregadorSindicato replaces a list, so it must hold exactly the visible sindicato; if the hidden one slipped in, the test would no longer prove anything. The assertions stay the same, so the test still pins down that the paged list and the count agree on one sindicato, reached through the promotora's empregador.